For the device families that have no settings view of their own (AutoCPAP, VetT2 and similar), opening the device settings shows almost nothing usable. The therapy, pressure, softstart, mask alarm, device and accuracy boxes and the Send and Reset buttons are not shown, and the lists are empty. The settings can only be changed through the parameter popup. The settings view should show the same rows, captions and current choices as the popup, plus the remaining device settings. A value chosen there should be sent to the device, and Reset should take back a change that has not been sent yet.

Today, `WriteValuesOfView` in `Device` handles these families in a single step. If the parameter popup exists and is initialized, it redesigns the popup and calls `mirrorPopupLists`, and then it invalidates `PnlGraphic`. The comment states the intent: families without their own view are meant to show their settings in the popup. Nothing in this path makes the settings boxes or buttons visible, and nothing fills the lists that the popup lacks. `mirrorPopupLists` copies only combo items and the selected index. So a settings list can end up showing the wrong text when the popup uses a `DisplayMember`, and the row captions never follow the popup.

I want the settings view itself to carry these settings. `WriteValuesOfView` will turn on the six panels and the Send and Reset buttons. It will set `AutoScroll` so that a smaller window can still reach every row. `PnlGraphic` stays hidden, because no family draws its canvas. Once that is in place, I design the popup unconditionally and mirror it, instead of only when it happens to be initialized already. That makes the popup the single source of which rows exist and what they hold. This is better than writing a second per-family layout into the settings view, which would drift from the popup. For the same reason, `setParameterVisible` in the popup will also show or hide the settings row of the same panel name. That way row visibility follows whatever the family's design decides.

The popup does not have every list the settings view has. For the pressure lists, I rely on the family's own `changeAllPressureUnits`. That method lives on the concrete family rather than on `Device`, so I call it through an `Object` reference. For the other lists (softstart time, mask test time, auto time, automatic state, mask alarm state and mask alarm time), I use `ViewUtils.initParameterControl` on the matching parameter. That fills each list from Min to Max by VStep, which is the order the settings handlers use to turn an index back into a value. The language combo gets its list through `initializeLanguageCombo`. The PIN check box and code come from `PinState` and `PinCode`. The automatic-start label and button take the same `DeviceLng` texts that `BtnAutomatic_Click` uses for on and off.

While all of this is filled in, the settings handlers must not react and mark parameters as changed. So I clear `Frm.IsInitialized` for the fill and afterwards restore the value it had before. I restore it after the Try block, so an exception while filling cannot leave the view permanently idle. The `PnlGraphic` invalidate also moves after the Try block so that it always runs.

In `mirrorPopupLists`, I copy the source's `DisplayMember` before refilling a target combo, so the items show the same text as in the popup. I also copy each popup label's text into every settings control with the same name, which carries the captions over. The existing condition stays: a target list is refilled only when its item count differs, and its index is set only when it differs. The early exit when the popup or the settings view is missing stays as well. In the refresh path, a popup that is Nothing is still passed to `DesignView`, which probably needs a look to confirm it copes with that.

A test should open the device settings and check that the pressure and mode rows and the Send button are visible. With the popup open, it should check that the Mode and Press1 to Press4 rows match the popup in visibility, caption and selected index. It should then choose the next start pressure in the view, press Send, and expect no messages. The device's parameter block should hold Min plus index times VStep. Finally, it should choose a further index, see `Changed` become 1, press Reset, and see `Changed` return to 0 with the sent index restored.